Callers that work with docked constants currently have to go through the static-class call form, for example to position a constant against its terminal or to undock a wireable constant. We want to be able to call these operations directly on the constant, extension-method style, so the new docked-constant and terminal-command code reads naturally.

Right now SetDockedBounds takes an IViewElement constant and a WireableTerminal, and the obsolete UndockConstantTransacted overload takes a Wireable and casts it to Literal before forwarding to the Literal overload. Both are plain static methods, so every caller has to name the containing class. The docked-constant work elsewhere calls these often, and the call-site form constant.SetDockedBounds(terminal) is what we want. The least disruptive fix is to add `this` to the first parameter. The class probably needs to be static and non-generic for that to compile, which I still need to check. Existing static-form calls stay valid.

The Wireable overload keeps its Obsolete attribute. Turning it into an extension means calls through that overload will still raise the obsolete warning. I need to check that overload resolution between the Wireable and Literal extensions still prefers Literal when the static type is Literal. A test should confirm that both call forms compile and behave the same.